When a sound picks a random start point, the last entry in RandomStartPoints is never chosen, and a single-entry list always starts at that one point. Also, a remembered mute time keeps being reapplied on later plays. Every start point should be reachable, and the saved time should be used only once.

The random branch calls UnityEngine.Random.Range(0, RandomStartPoints.Count - 1). The integer overload of Range excludes its maximum, so the last start point can never be drawn. With exactly one entry the call becomes Range(0, 0), which in Unity returns 0, so that case only works by accident. Passing Count as the upper bound makes every index from 0 to Count - 1 equally likely, which is what the list is for. Keeping the existing check that falls back to 0 when a start point is at or past the clip length still covers bad entries. The empty-list case depends on the guard on the branch above, which I have not checked.

In the RememberMuteTime branch, _savedTime is applied to Source.time but never cleared. A later play that goes through this path starts at a stale position. Resetting it to 0 right after applying it makes the resume a one-time action. A test should check that the last start point gets picked and that a second play begins at 0.